Parsing book detail responses has two faults. Malformed or empty content, or a reply without a "code" key, throws from ParseBookDetailData instead of returning null like other parse failures. The book detail result also reads its price from the "summerize" field rather than "price", so the price is wrong. Both need fixing.

In ParseBookDetailData, JSONObject.Parse and the check on json["code"] run before the try block starts. An empty string or a reply without "code" therefore throws straight to the caller, and only later field access is guarded. The simplest fix is to move the parse and the code check inside the existing try. An early return of null on a non-zero code with errorMsg set from "message" keeps working as before. I am not adding a separate guard for empty input. The catch probably returns null, so a parse failure would come back as null with errorMsg still "", since it is set before the try. I should confirm the catch leaves errorMsg alone.

The price bug is in the result parser that fills resultModel. It sets price by reading "summerize" as a number, which is clearly wrong given that summerize is also read as a string. It should read "price". A test should request a book detail through the mock server and assert that price comes back as the expected value. A second test should assert that ParseBookDetailData("") returns null with an empty error.